The page-view tracking calls in the material module's filter and column helper still publish the old event identifiers. Some of these are Chinese-named, such as the keyword and recommend-reason column filters, the list filters, the quick filters and the "add column" actions. The tracking event set is being reorganised into a single agreed English-named catalogue, so these old identifiers no longer line up with it. Every tracking call here should report the matching entry from the new catalogue, so that analytics for filtering and column customisation keep counting the same user actions under the agreed names.

This helper decides which page-view event to publish when a user applies a filter or adds a column. There are three paths. One switches on the filter header text: "关键词" and "推荐理由" in the keyword-recommend tool, and "推广计划", "推广组", "关键词" and "修改时间" in the material lists. A second walks the fast filters and compares each FilterDescription against FastFilterType descriptions. A third switches on MaterialType to record which list had a column added, with an extra event when the keyword column titled "是否可通配创意" is chosen. Each path publishes a PVModel with a count of 1 through Global.EventAggregator and the PVAddEvent.

The PVType members these paths use are mostly Chinese phrases, such as 关键词列, 推广计划列表, 快捷筛选鼎橙工具 and 创意列表添加列. The tracking enum is being moved to an English-named catalogue, and the other view models are switching at the same time: error paths go to Exception, the import actions go to ImportPlan, ImportGroup and similar, and plan uploads go to PlanUploadInsert and PlanUploadDelete. Once the enum changes, these old references would no longer compile, or would report under names the analytics side no longer expects. So I need to map each use to its new counterpart. The keyword-recommend filters become KeywordRecommandToolWordFilter and KeywordRecommandToolCauseFilter. The list filters become FilterPlan, FilterGroup, FilterKeywords and FilterUpdateTime. The column additions become DefinePlan, DefineGroup, DefineKeywords, DefineAdvert and DefineZenmeNia, plus DefineIsWildcard for the wildcard column.

For the fast filters, the new catalogue is coarser than the old one. The old enum had separate members for "recently added keyword" and "recently added plan", and for "recently modified keyword" and "recently modified plan". The new catalogue seems to have only InsertFilter and UpdateFilter. So every MaterialLocalAdd branch reports InsertFilter and every MaterialLocalModify branch reports UpdateFilter. The other fast filters map one to one: DingchengToolFilter, WirelessQuickMatchFilter, AuditRejectFilter and HasErrorsFilter.

I could restructure the fast-filter chain while I am here, but I'll keep this to a rename. The else-if chain tests MaterialLocalAdd three times and MaterialLocalModify twice. Only the first matching branch of each can ever run. Before this change, those later branches named different events, yet they could never fire. After the change they name the same event as the first branch. So what gets recorded for those filters does not change. Removing the unreachable branches, or telling keyword and plan apart, is a separate change that needs the filter's material type. I'll note it rather than fold it into this rename. The header-text switches still match on the Chinese display strings. That is user-facing text, not the enum, so it stays.

Beyond this file, the PVType enum itself probably changes to drop the old names and add the new ones. Every other caller of a removed member has to move too. Building the whole solution is the real check that nothing still references an old member. Whatever consumes PVAddEvent and sends the names to the server probably needs a look, in case it maps values by name or number. If the numeric values shift, any stored or queued counts keyed by the old numbers would be misread.

A test should check each path end to end. Applying each header filter, each fast filter and each column addition should publish exactly one PVAddEvent with the expected new PVType and a count of 1. Choosing the "是否可通配创意" keyword column should publish two events, DefineKeywords followed by DefineIsWildcard. Subscribing a stub to the event aggregator and driving the helper with each header, description and MaterialType would pin this down.